When a purchase order has a financial line taxed with GST and a bill is made from that order, the bill does not keep the order's tax. The line's tax transaction is not stored with the order line, so it is lost on the way to the bill. The bill then comes out without its GST, and the GST Paid account gets nothing. A bill created from an order should carry the same tax the order showed, so that payables and GST paid match what the supplier actually charged.

Today the purchase order financial line exposes TaxTransaction as a NotMapped property. Whatever SetTax puts on it lives only in memory. Once the order is saved and read back, nothing is persisted for GetPurchaseEvent to carry onto the bill. My plan is to back TaxTransaction with a mapped StoredTaxTransaction, keyed by TaxTransactionId and marked IncludeWithParent so it loads with the order. The existing ITaxTransaction property stays as a cast-through accessor, which means callers and EffectiveTax keep working unchanged.

Persisting the reference brings its own risk. Every place that copies a line could end up with two lines pointing at one stored tax transaction. So I give the financial line a DuplicateLine override that takes a fresh copy through PurchaseEventTaxTransactions.Copy. The repository loop that builds lines via EntityCopy.Line does the same, so a bill's line never shares the order's row. The reversal path negates amounts, and there the copy is made with the negate flag set, so the tax flips sign along with LineAmount and TaxAmount. I choose copying over sharing because editing or deleting the bill must not touch the order's tax. Item lines probably need a look too, but this task is about financial lines.

The test should build an order with a 160 expense line under GST and check that the reloaded order reports 16 of effective tax. It then turns the order into a bill via GetPurchaseEvent and saves it. From there it should pin down three things: the bill's EffectiveTaxAmount is 16, the journal credits payables with 176, and 16 lands on the GST code's PaidAccountId.